In the main menu, dragging the master or music volume slider does not change the audio mixer's level. The camera's character-select intro also never moves on to its idle state. Moving a slider should change the mixer straight away, and the intro should finish and settle into idle.

Today the menu gets a MixLevels component whose masterMixer is set to Assets.mixer, and the two sliders are only handed to the settings component through SetField. Nothing links a slider's onValueChanged to MixLevels, so a new slider value never reaches the mixer. The test covers this up by calling MixLevels.SetSfxLvl directly before setting the slider's value. I'll keep a reference to the MixLevels component and add listeners: master goes to SetSfxLvl and music goes to SetMusicLvl. That way the slider itself drives the mixer. The test can then just set Slider_MasterVolume's value to 0.1 and check that MasterVol reads -20 dB.

On the hub camera, the Animator plays "CharSelectCam_Intro", but that state is probably never defined, so nothing moves it on. I'll add that state with a 2.8f length that moves to "CharSelectCam_Idle". The character-select test taps Jump twice, and the second tap probably only makes up for the missing intro. It should need just one tap before the scene loads.